Two mini-games misbehave in ways players can exploit or get stuck on. In the basketball game, pausing and resuming while the ball is in the air lets the player swipe again and throw the ball a second time mid-flight. In Build the Tower, a row that lands completely beside the tower still adds its boxes to the score even though the game ends. Also, if the camera climbs while the hook is being raised, the hook can fail to carry the next row properly. All three should behave as in normal play.

In the basketball script, ResumeGame wakes the rigidbody, restores the saved ballVelocity and then sets canLaunchBall to true no matter what state the ball was in. That flag is what lets a swipe launch the ball, so a ball paused mid-flight becomes throwable again after resume. Rather than saving the flag before pausing and restoring it, I will derive it from the ball itself: launching is allowed only while the rigidbody's bodyType is Static, which is the resting state before a throw. The test throws the ball, records its velocity, pauses, resumes, swipes again and checks that the velocity has not changed.

In Build the Tower, the branch where no box of the current row survives sets currentBoxes to null, but ButtonsScript.Instance.AddScore(numOfCreatedElements) still runs afterwards with the full row count. Zeroing numOfCreatedElements in that branch makes the miss worth nothing while the game-over path stays as it is. The test lands a first row on the ground, which scores 8, then lands a row that loses boxes 0 through 7, and checks that the score is still 8 and the game-over screen is shown.

MoveHookCoroutine captures targetPos once, from the camera position at the start, and loops until the holder's y exactly equals it. Each step, however, moves toward the live camera top. If the camera climbs meanwhile, the holder settles on the new height and never matches the stale target, so the coroutine probably never finishes and the next row is not carried. Comparing with Mathf.Approximately against the live camera top fixes both the stale target and exact float equality. The test forces a landing while the camera moves, waits, lands another row and expects TopElements at a local y of 4. The fruit basket sprite fix goes in alongside these.